When the metronome page restores its record and play/stop buttons, it can try to add a button that already sits in another layout. This can probably throw or pull the button away from where it belongs. Each button should be placed only when it currently has no container.

On the main thread, the page puts _btnRecord and _btnPlayStop into GridButtons at columns 0 and 1, with the camera view in column 2. It skips a button only when GridButtons.Children already contains it. That check stops duplicates in this one grid. It misses the case where the same button instance is still attached to some other container. Adding a view that already has a parent is probably what makes the button jump or fail. The buttons are fields, probably reused across layout changes, so that case is realistic. Another page has the same pattern with GridButtonsFirstRow and GridButtonsSecondRow, so I am changing it there too.

The better condition is whether the button's Parent is null. This covers the old case, because a button already in GridButtons has GridButtons as its parent and is still skipped. It also covers the foreign-parent case. The trade-off is that a button parented elsewhere is now never restored here. I still need to check that wherever the buttons are taken out, they are properly detached first. A test should run the restore path twice and confirm no duplicate, no exception, and correct columns. It should also cover a button still attached to another container and check that it is left alone.